The parameterised query helper, ParamSQL.Refill, can only be used when a full DynmyDB wrapper is at hand, even though all it needs is somewhere to put the resulting table. Code that only wants a quick read-only table, such as the adatlap list, has to build its own SqlDataAdapter and parameters by hand. The helper should work with any plain DataSet. Every caller, including the irat map window that builds the előirat/utóirat chain and the attached (csatolt) documents, should keep loading exactly the same rows into the same table names.

In this window, the map loads the current irat by id and walks its eloirat_iktatoszam and utoirat links through iratByIktatoszam. It then lists the linked documents through iratkapcsolodas in either direction. All three reads go through ParamSQL.Refill, which takes myDB, the DynmyDB, and fills the "map" and "mapCsat" tables. The helper probably only needs the DataSet that holds those tables. Tying it to DynmyDB is what pushes other code into hand-rolled SqlDataAdapter blocks when it has no wrapper to pass.

I'm changing Refill to take a DataSet and passing myDB.mySet here. One option is to keep a DynmyDB overload beside the new one. I'm not doing that, because two entry points would keep the old coupling alive, and the call sites only need to say .mySet. The adatlap loader can then pass a new DataSet() and drop its SqlClient code and its named @iktatokonyv_id and @foszam parameters in favour of @p0 and @p1. The other forms that read the ugyirat, elozmeny, gyujtoUgyirat and iratok tables move the same way. Helpers such as CEiktat.isAlszamFoszamaStorno still take myDB, so they stay as they are.

One thing I need to watch is that mySet exists before the first call. The load path calls myDB.mySetCreate() right before the first Refill, and iratByIktatoszam only runs after that, so it should be fine. The table names and queries stay the same, so whatever replace-on-refill behaviour Refill has for "map" carries over unchanged. A test should check that the tree shows the same root, chain and "Csatolt iratok" nodes as before. It should also check that the results end up in myDB.mySet under "map" and "mapCsat".